Item, card and rarity checks across the game compare against bare numbers: effect type 1 for stamina, card type 11, rarity 1 and 3. Readers cannot tell what these numbers mean, and they break quietly if values shift. The checks should use the named enum values, with behaviour unchanged.

In ItemUseConfirmPopup.CreateInstance, isStamina is set by comparing data.Master.EffectType with the literal 1. The doc comment explains this by saying "effect type 1 means stamina". This is the same magic-number habit the sweep is removing elsewhere: rarity 3 in GroupLessonManager, card type 11 and rarity 1 in ItemProduceCardSelectManager. An ItemEffectType enum with a Stamina member is the obvious replacement. EffectType is still an int on the master data, so I cast the enum member to int rather than change the field's type, which would spread into the master loading code. The result must not change. The cast only holds if ItemEffectType.Stamina really is 1, so I still need to check the enum's values.

The comment should describe the rule by name, keeping the note that isStamina must be set before the gauge properties are read and that every non-stamina type is treated as charisma. A test should pin down that EffectType equal to Stamina sets isStamina true and that any other value gives false.